The spec for the compiled custom value-type encoders dictionary, CompiledCustomElementValueTypeEncodersByType, wrongly requires its keys to be symbols. This dictionary is keyed by CLR Type, like the reference-type table. So valid configurations fail validation. Keys should be checked as Type instances, with values still accepted as any Delegate.

Right now the spec registered for CompiledCustomElementValueTypeEncodersByType builds its dictionary predicate with Spec.IsSymbolPredicate for keys and a Delegate type predicate for values. The doc comment even says this is "not Type as in the reference-type table". But the field's name says it is indexed by type, and the entries are probably looked up by the runtime Type of the value being encoded. So a correctly built dictionary of Type to delegate gets rejected, and a symbol-keyed one would pass but never match anything.

The fix is to use Spec.CreateIsTypePredicate(typeof(Type)) for the key predicate, the same way other predicates in this file are built, and keep the Delegate value predicate. I'll rewrite the summary to match. Whatever builds this dictionary probably needs a check that it really keys by Type and not by a symbol. A test should show that a Type-keyed dictionary validates and that a symbol- or string-keyed one fails.